On the box-label form, the printer and copies fields don't validate anything. Leaving either box or pressing Enter in the copies box does nothing, so a non-numeric copies value like "x" stays put and the user is never prompted or moved on. Both fields should check their input as they do elsewhere.

The form already has txtPrinter_LostFocus, txtCopie_LostFocus and txtCopie_KeyPress. Each one calls check_value_numerico when bMsgAttivo is not set, and the KeyPress handler reacts to Enter (Asc 13). None of these subs has a Handles clause, though. As far as I can tell nothing wires them to the controls, so the code just sits there and never runs. The usual VB way to wire them is a Handles clause on each sub, naming txtPrinter.LostFocus, txtCopie.LostFocus and txtCopie.KeyPress. I'd rather do that than add AddHandler calls in the load code, because it matches how the other event handlers on a WinForms form are probably declared. I still need to check the designer and load code for any existing AddHandler on these events, since that would make the handlers fire twice.

A test should open the label form and confirm the printer field defaults to "1". It should then scan "x" into txtCopie and check that the field is cleared, scan "3", and send the label. It should assert that exactly one record goes out with the expected fields, along with the operator-code messages.